When a salary box is set up again with a different day's award config, the award icons from the previous setup remain as children next to the new ones, so the box shows stale and duplicated rewards. Each refresh should show only the awards for the current config.

The setup method in SalaryBox toggles m_Get, then, if config is non-null, walks config.GetAwardList(false) and clones the m_award template for each entry with NGUITools.AddChild. Each clone is initialised through CommonAward.InitAward and placed 60 units apart, starting at the template's position. The comment openly admits that clones from earlier calls are not removed. Nothing keeps a reference to the clones, so when the method runs again the old ones pile up under gameObject.

I'll keep a list of the clones this component creates. At the start of each setup I'll destroy everything in it and clear it, and I'll add each new clone as it is made. I could instead walk the children and destroy anything carrying a CommonAward. But the template m_award is probably also a child carrying a CommonAward, so that approach would risk destroying it. Tracking the clones directly avoids that.

The cleanup has to run before the config null check, so a null config also clears old awards. Destroy is deferred to the end of the frame, which is fine because new clones are positioned from the template and not from the existing children. A test should call the setup twice with different configs and check that the child count and the shown awards match only the second config. It should also check that the template survives and that a null config leaves no clones.